The map parent view model no longer builds against the current shared reader and settings libraries. Those libraries now read wrapped settings values through a method call instead of a Value property. They have also renamed coverage-type members (individual pass, final coverage, all passes) and the "no base map" provider type. Everything the class does with these must keep working as before: alignment captions, the filter-applied state, Google Earth export, restoring a saved map view, base-map attribution and the "Hide base map" entry. The goal is to build again with no change in behaviour.

Today this class reads every wrapped setting through `.Value`. That covers alignment file names, the project name used for the Google Earth KML, `SelectedFilterGroupApplied`, and all the fields of a restored `MapView`: `CenterX`/`CenterY`, `FilteredDataOnly`, `ZoomLevel`, `SelectedAlignmentFileKey`, `MapViewSource`, `SelectedMeasurement`, `ShowLegend` and `ProviderKey`. The newer code that uses the same settings objects, such as the search result and legend view models, calls `GetValue()` instead. So the wrapper's accessor has probably become a method, and each of these reads has to follow it.

The second break is in the enums. The sublot analysis code now asks for `eCoverageType.FinalCoverage`, `IndividualPass` and `AllPasses` where it used to ask for `FinalDrivenData`, `PassData` and `ProductionData`. In this class, the Select Case over `MapViewSource` matches `PassData` and `FinalData_Auto`. Those become `IndividualPass` and `FinalCoverage`. That keeps the current mapping: individual-pass coverage selects `MapChildVM.eSource.IndividualPasses`, final coverage selects `eSource.FinalCoverage`, and `None` clears the selected data source. The new names also line up better with the `eSource` names. `AzureMapProviderType.NoProvider` is likewise now `None`. That affects three places: the fallback in `ImportProviderKey`, the check in `SetAttribution` that leaves the attribution empty, and the "Hide base map" entry that `UpdateBasemapList` adds when the list is empty.

I could keep the old spellings alive with an extension property named `Value` or with enum aliases. That would only hide the rename and leave two vocabularies side by side in the code. The rest of the project is moving to the new names, so I follow the library directly. This is a mechanical rename, and no logic or control flow in the class should change. The NaN check on the centre still runs on `CenterY.GetValue()` and `CenterX.GetValue()` before a `Location` is built. The legend loop still has no early exit, so the last matching legend wins. The provider is still checked once per map inside the loop.

One edge case needs care. Two old coverage members, `FinalData_Auto` here and `FinalDrivenData` in the sublot code, both end up as `FinalCoverage`. I need to confirm that the library really merged them, and that no saved view holds a value that now matches no case in the Select Case. If one did, the data source would silently stay unchanged. How old serialized `MapViewSource` and `ProviderKey` values load is the library's concern. Still, I should check that a stored "no provider" key still ends up in the Case Else and yields `None`. Otherwise the `Single` call that checks the matching base-map provider would throw.

Elsewhere, every other use of these members across the project has to be renamed too. The sublot analysis view model is one example. A full build will reveal any I miss, because the old members no longer exist.

A test should restore a saved map view for each `MapViewSource` value and assert which data source each map selects, including `Nothing` for `None`. It should also check that the centre becomes `Location.Empty` when either coordinate is NaN, and that zoom level and filtered-only mode are carried across. For base maps, it should check that the first entry is "Hide base map" with the `None` type, and that choosing it leaves the attribution empty. Finally, renaming an alignment file should still update the caption of its list item.